The review dialog stores -1 in PlayerPrefsManager.CountReviewDialog to mean "never show again", and the check that reads the count compares against the same bare -1. Gameplay thresholds such as 5, 40, 360, 120 and 3 are also scattered as literals. Give them shared names so the writer and reader of each value cannot drift apart.

Both handlers in this dialog, the review click and the "never show" click, write -1 into PlayerPrefsManager.CountReviewDialog before destroying the dialog. Elsewhere, the code that decides whether to show the dialog returns false when the stored count equals -1. It shows the dialog once the incremented count reaches 5. The sentinel and the threshold are plain literals repeated across files, so changing one side alone would quietly break the "never show" behaviour.

I'll use a shared Constant.CountNeverShowReviewDialog for the sentinel in both handlers and in the check, and Constant.CountShowReviewDialog for the threshold. Since these are user-prompt settings, they fit better in Constant than with the game-balance values I'm moving into GameParam (max stage 40, max stars 360, volcano unlock at 120, adding 3 enabled stages). The sentinel must keep the value -1, because players already have -1 saved in PlayerPrefs. A test should check that both buttons store the same value the show-check treats as "never show", and that the dialog stays hidden afterwards.